Several model classes still write user messages to a bare `LiteralList`, while the validation methods already decide success with `LiteralManager.HasErrors()`. The unit model (Unidades) does this, and so do the user and weight-control models. As a result, errors and confirmations may end up somewhere other than where the screens read them, and the code does not build cleanly against the current messaging API. Every message should go through `LiteralManager.LiteralList`. Error checks then see the same errors that the dialogs display, and severity levels should use the current names, `Information` and `Error`.

Today the unit model's save path, delete path and `validateEntitat` all call `LiteralList.Add` or `LiteralList.AddError` directly. That includes the "Guardado correctamente" confirmation, the server's `Mensaje` on failure, the referenced-records refusal, exception messages in the catch blocks, and the two validation messages about the description and a duplicate code. Yet `validateEntitat` returns `!LiteralManager.HasErrors()`. So the check reads from `LiteralManager`, but the messages are written to a bare `LiteralList`. If those are not the same store, validation could pass even though errors were added. Either way, the bare name probably no longer resolves now that messaging is centralised on `LiteralManager`.

The fix is to qualify every call as `LiteralManager.LiteralList`. The calls themselves and their message texts and severities stay as they are; this file already uses `TypeLiteralEnum.Information` and `TypeLiteralEnum.Error`. I considered two other routes. One is a local alias property for `LiteralList`, which would hide where messages go. The other is new helper methods on `LiteralManager`. Both would cost more than writing the qualified name, and the qualified form is already what other models use, such as the series model's delete path.

The same edit is needed in sibling models: the users model and the weight-control validation model. In the weight-control model, and in the series models, I also have to map old enum names onto the current ones. `CORRECTO`, `NORMAL` and `SUCCESS` become `Information`, and `ERROR` becomes `Error`. One series model also has an `Aplicacion.Proxi` using that should be dropped. Other files probably need the same sweep, so I should search the project for any unqualified `LiteralList` and old enum members that remain.

Edge cases stay as they are. After a successful server delete, `First()` throws if the entity is missing from `_colDatos`. That exception is caught, reported through the manager, and the proxy is aborted. On a successful save, the call to `OAS.CargaColeccionSiEstaVacia(TipoObjeto.Unidades, true)` still runs. A test should do three things. First, add an entity with an empty `Descripcion` and confirm that `validateEntitat` returns false, with the error visible through `LiteralManager`. Second, feed in a failing `objGlobalResult` and confirm that its `Mensaje` appears in `LiteralManager.LiteralList` as an error. Third, confirm that a successful delete records an `Information` literal.